Calling the static RenriNo helpers from managed code does not work at present. Both `BinarySerialisationUtils.Read7BitEncodedInt(reader)` and `AssetReferenceExtensions.GetAssetName(reference)` should locate their native methods and run the host's implementation, returning the host's result. Right now the method pointers these wrappers rely on are never populated, so the calls cannot reach the host. Other helper classes in the same family have the same gap.

Several of these static wrapper classes declare `NativeMethodInfoPtr_*` fields as static readonly but have no static constructor, so nothing assigns them. Examples are `BinarySerialisationUtils`, `AssetReferenceExtensions` and `SerializationStreamUtils`. The generic `MethodInfoStoreGeneric_*<T>.Pointer` fields are bare declarations as well, so any invocation passes a zero method pointer. My fix is to give each class a static constructor. It resolves the class through `IL2CPP.GetIl2CppClass` with the assembly, namespace and type name, runs `il2cpp_runtime_class_init`, and then looks up each method by name, return type and parameter type names, plus each field. The generic stores build their pointer from the open method with `MakeGenericMethod` over `T`'s class. I could resolve pointers lazily at each call site instead, but a static constructor is the pattern these wrappers already expect from their readonly fields. Some lookups differ in the generic flag, such as `IsSet` compared with `GetAssetName`, and those flags need care. Other classes, such as `BindableTextEditBox`, need the same treatment, including setting `Il2CppClassPointerStore`.

The test registers native bodies for `Read7BitEncodedInt` and `GetAssetName`. The reader body reads an int from the reader and boxes it. The asset-name body returns "pitch" only when the argument pointer matches the reference. The test then checks that the wrappers return 300 and "pitch", which pins down both the method lookup and the passing of the argument.